Every caller of HandleErrorTHREADSAFE has to spell out a toast mode and an App Center submit mode, even though nearly every call wants the same thing: show a toast and report the error to App Center. Callers should be able to pass only the message and exception and get that common behaviour.

Today HandleErrorTHREADSAFE takes message, ex, toastMode and submitToAppCenterMode as required parameters. After them come the caller-info parameters, which are already optional. Callers that only want the usual handling still have to write out both enum values. The enums now sit in the static WelsaRoEnums class. ShowToast is 1, and SubmitToAppCenterAsError is 1, and each has aliases that share its value. So I default toastMode to ShowToast and submitToAppCenterMode to SubmitToAppCenterAsError. This is not the pattern the logger uses in its new shorter Write overloads.

I prefer default values to new overloads because the CallerMemberName, CallerFilePath and CallerLineNumber parameters already trail the list. Overloads would each have to repeat that tail. Defaults keep one signature and keep existing explicit calls working.

One edge case: a call that passes a positional argument right after the exception must still match the enum type. Otherwise the call would not compile. It's worth a look at call sites. A test should confirm that a two-argument call shows a toast and submits to App Center.